The midnight reminder for the next Inspection V2 creation only ever runs for one organisation. It is pinned to a single organisation, and it also uses a fixed inspection type and a fixed status set, so no other organisation can get it. Each organisation should choose for itself, in the Inspection V2 module's page flags, whether the reminder is on, how many days ahead it fires, and which states count. Organisations that have not turned it on get nothing. An inspection that is due again should lead to a queued reminder for the person who created it.

Today the midnight job loads all active organisations and then overwrites the list with a single hard-coded id, which was left there for testing and rollout. For each organisation it fetches the preferences and then ignores them. It passes a hard-coded inspection type of 2 and a status list of just 1 ("Recommendation") into GetCreationInspectionsV2DueAsync. So the reminder reaches only that one organisation, with settings no one can change. I want to drop the override and keep the preferences. From them I'll read the module's page flags: an on/off switch, the days before the reminder, and the allowed status ids. An organisation with the switch off is skipped with a continue.

The repository call's third argument changes meaning, from an inspection type id to a days-ahead value. I still need to check GetCreationInspectionsV2DueAsync and its SQL so the parameter is used as an offset and not as a type filter. I also need to decide the defaults when the days flag or the status flag is absent. Zero days is probably the natural default. What an empty status list means also needs a look, because an IN () over nothing could silently match no rows.

The test should pin the end-to-end path. It sets up an organisation with the Inspection V2 workflow and a category, and turns on EnableNextInspectionReminderNotification through a staff page-flag call. It creates a weekly inspection through the API and backdates created_on by seven days. After running MIDNIGHT_EXECUTE, the queue should hold a NEXT_INSPECTION_V2_CREATION_NOTIFICATION whose NextInspectionV2CreationReminder payload names that inspection's id. This proves the organisation is no longer excluded and the flag is read. It also shows the reminder works with only the switch set, which exercises the defaults for days and statuses.